The generated reader for the message holding atk_playerInfos, atk_charInfos and atk_plunder handles an absent list differently from the rest of the serializer: it attaches a fresh empty list to the object before any entry is read. The reader should treat these three repeated fields like the other repeated fields, and every key-table type should still read back exactly what it writes, entries included.

Today, when a.atk_playerInfos, a.atk_charInfos or a.atk_plunder is null on entry, the reader builds a new List and stores it on the object at once, then fills it in the loop that consumes consecutive entries with the same field number. I want these three blocks to only create the local list (val15, val17, val26) when it is missing, and not write it onto the object at that point. That probably matches how the other repeated fields in this serializer are read: the object's list is set once, after the loop, not before.

The risk is clear. If nothing stores the local list back after the loop, a message that starts with a null list loses all its entries. So before I change anything, I need to check the code after each loop and confirm it assigns val15, val17 and val26 to their members. Where that assignment is missing, I add it there rather than keep the early one. When the object already has a list, the local refers to that same list, so this path is unaffected. The round-trip test has to pin this down. It fills each list with one entry, except message-type lists at the nesting depth limit, which stay empty, then serializes, deserializes into a fresh instance and compares the entry counts and values, so it fails if any of the three lists comes back null or empty.